When an OTP code screen first appears, its Resend and Next/Confirm buttons start out tappable. They should start locked, the way the screen's Reset leaves them. The countdown timer should unlock Resend, and entering all six digits should unlock Next/Confirm. That stops users resending or submitting before they are allowed to.

This setup code wires behaviour onto views by reflection, and code screens get no special handling. A freshly shown screen such as VerifyForgetPasswordOTPView therefore leaves its resendButton and nextButton interactable until something else runs. The screen's own Reset probably locks them, but the first display doesn't go through that state. I'll recognise a code screen by the presence of an OTPTimer field, public or non-public. For any such screen, I'll set interactable to false on whichever of resendButton, nextButton and confirmButton exist as child Buttons. A missing child is simply skipped. I prefer this over calling Reset from here, because Reset may also restart the timer or clear input as a side effect.

The test should check that right after the screen shows, both nextButton and resendButton are not interactable. It should also keep checking that five digits leave Next locked and six unlock it.